A subject teacher who logs in with a PIN cannot give descriptive grades today. The class student list already has a flag and a subject id for this case, but it ignores them: it lists the whole class, and choosing a student does nothing subject-specific. The teacher should see only the students who take their subject. Choosing a student graded descriptively in that subject should open a per-period descriptive grading screen, and going back should return to the list.

The form already holds `descriptive` and `subjectId`, but nothing reads them. `makeButtons` always builds its buttons from `DBSelect.getStudentsByClassId`. The student click handler only highlights the button in yellow and enables the behaviour and grades-print buttons. The login now creates this form with the flag set to true and the teacher's one subject whenever that teacher has a single subject in a single class. So the list must honour that context.

In `makeButtons`, when `descriptive` is set I pick students with `getStudentsByClassIdAndSubjectId` instead, so a teacher only sees pupils who attend the subject. In the click handler I keep the existing highlight and button enabling. Then, only if `descriptive` is set and `IsDescriptiveSubject` confirms the subject is graded descriptively for that student, I open `FormDescriptiveSubjectGrading`. I pass it the student's JMBG from the button `Tag`, the subject, the class, this form as the previous form, and the connection. Then I hide this form. A numerically graded student simply stays selected on the list. A homeroom teacher's path is unchanged because the flag is false there. I still need to check that the two new `DBSelect` queries exist with these signatures. A test should log in with a subject teacher's PIN and click a student. It should assert that the grading form opens with the existing grade, and that picking and replacing a value writes a single row. It should also check that Previous makes the list visible again.